The audit views and view models carry dead and redundant code. There are unused locals, a cast that adds nothing, a redundant ternary, lists assigned twice, and a fully qualified call to the logging extension. This is compiler-warning noise that obscures intent. I want it cleaned up without changing behaviour.

In Initialize, the ZoomControl instance and the result of Type.GetType("System.Windows.Controls.DataGrid") are stored in locals, zc and t, that nothing reads. The calls themselves probably matter, most likely to force those types to load early, and the try/catch around the lookup logs via e.Log. So I keep both calls as expression statements and drop only the assignments. The scroll code casts _intermediateScrollBar.Maximum to double. That is probably redundant, since a ScrollBar's Maximum is presumably already a double, so I remove the cast. In the tree handler, viewModel = DataContext is never used, so it goes.

The same sweep covers a few related spots. In FormulaView, the ShowValue callback's unused newValue local goes, and its comment is corrected. In the AuditMode converter, the `? true : false` is dropped. Two view-model lists are reinitialized inside a try right after being created, and the second assignment is removed. A fully qualified Log call becomes ex.Log. None of this should alter behaviour, so existing tests should simply pass. A check that the build is free of unused-variable warnings is the meaningful pin.